The toolkit has no event status (alarm) list control for pages. Users need one that shows the events a device reports, lets them sort by column, and sends the list's commands, such as acknowledging the selected events or all of them. It should also open in tool documents.

The legacy-format test opens an old document and then checks that LegacySerializationBinder(48) throws TypeLoadException for "Obtanix.ToolKit.Tool.EventStatus", which stands for a component that is not built. I am about to add Obtanix.ToolKit.Tool.EventStatusControl.EventStatus, a UserControl with its columns and a ViewColumnCollection. Once that type exists, that name probably no longer fails to bind. So the assertion would stop testing what it claims. The simple fix is to point it at another component that is still not built. Obtanix.ToolKit.Tool.LogicManager.LogicManager works, and the message "a component that is not built" stays as it is.

The new control needs its own test. It should check the column headers, the SID's constant-string text per event, and sorting by time in both directions. It should also check that the Acknowledge button is disabled until an event is selected, that the selected event's id and the command reach the device, and that the list refreshes afterwards. A separate file still imports an EventLogControl namespace it does not need, and that import should go.